The data forwarding layer, which sends inverter data on to MySQL, MQTT or HTTP POST, still names the event payload type through a separate `CMS` namespace. It imports that namespace and writes the type out in full as `CMS.EventPublish.DataToProtocol`. The payload type is probably meant to be found through the project's own namespace. The layer should refer to `EventPublish.DataToProtocol` the same way the rest of the project does, so the file builds cleanly and no stale namespace link is left. Runtime behaviour should not change.

Right now the file opens with `using CMS;` and spells out `CMS.EventPublish.DataToProtocol` in several signatures. These are the `IDataTransfer` interface, the `Datatoexchange` methods of `DataToMySQL`, `DataToMQTT` and `DataToPost`, the private `publishmessage` in `DataToMQTT`, and `DataTomodule.WriteToInterface`. Everything here sits inside `namespace InverterEdgeV32netcore`. So if `EventPublish` lives in that namespace, which seems likely, the plain name `EventPublish.DataToProtocol` already resolves. The `CMS` prefix is then either a dead link that stops the build or a leftover that could resolve to a different type.

I want to drop the `using CMS;` import and shorten every occurrence to `EventPublish.DataToProtocol`. I could keep the import and add a namespace alias instead. That would only hide the dependency and leave the file tied to a name that no longer fits. Resolving through the enclosing namespace is simpler and matches where the type probably lives.

The edge case that matters is consistency. Each implementation's `Datatoexchange` must use exactly the same parameter type as the interface, or the classes stop implementing `IDataTransfer`. So every signature has to change together, the private `publishmessage` included. The method bodies stay as they are, and so do the comments about casting to `string[]` and about exceptions passing to the caller. I still need to check whether other code refers to `CMS.EventPublish` or to anything else under `CMS`, because removing the import here only affects this file. The first check is that the project compiles. Beyond that, a test should pass a `DataToProtocol` instance through `WriteToInterface` to each `IDataTransfer` implementation and confirm the call reaches its `Datatoexchange` unchanged.